Renaming a folder inside a synced project is not covered by the upload sync tests. After a local directory rename, the store should show the folder under its new name, and the items inside it should still sit under that same folder. Separately, the test constructor should stop calling ScratchUpDebug.Init().

The SyncUpTests test that checks a rename, a move into folder D and a delete currently stops once the file-level changes reach the store. A rename of D itself is never exercised. A directory rename is a different local event from a file rename. If the watcher or uploader treated it as a delete plus a create, the folder would get a new resource id and its children would be orphaned. The RALRETOLocalWatcher change that trims a trailing separator from Path is probably related, since it could affect how relative paths are worked out for directory events.

I am extending the existing test rather than writing a new one, because it already has d and mov set up. After Directory.Move from D to E, the test waits until store.Find(prjId, d.ResId).Name is "E" and mov's PResId is still d.ResId. That checks that the resource id is kept and the child stays under the folder. I am also dropping ScratchUpDebug.Init() from the constructor, as the task asks.